Resolving or creating a mailbox folder from a path such as "Inbox/Archive" no longer builds, because the folder search result it relies on does not offer the lookup call in use. The path resolution should compile and behave as before: reuse an existing folder by display name, otherwise create it.

For each segment of folderPath, the loop calls exservices.FindFolders on parentFolder.Id with a FolderView(int.MaxValue). It then calls FindLast on the result to pick the last folder whose DisplayName matches. If nothing matches, it creates a new Folder with that name and a folder class. FindLast is a List<T> method, and the object FindFolders returns is probably only enumerable, so the call does not resolve. The likely cause is an update to the EWS managed API that changed the result type.

I could copy the results into a list first, but adding System.Linq and using LastOrDefault with the same predicate is smaller. It keeps the current meaning: with duplicate display names the last match wins, and with no match it returns null, which still leads into the create branch. Other places that call FindLast on EWS results probably need the same look. A test should cover a nested path where some segments exist and some must be created, plus a duplicate-name case, to confirm the same folder is picked as before.